If the user presses Stop while a two-line sort is running on line A, Sort becomes enabled again right away, even though the background sort task is still running. A new sort can then overlap the old one. A Stop pressed in the one-second gap between line A and line B can also fail to prevent line B from starting. Stop should halt the whole run. Sort should stay unavailable until the running task has actually finished.

Right now, Stop calls SortManager.StopSort and then sets CurrentOperationState to NotStarted. That state presumably re-enables the Sort command immediately, while the task that runs SortSingleLine(DaliLine.A) may still be unwinding. The task only sets Completed at its very end. The check for whether to continue to line B runs before the one-second Thread.Sleep that lets the sort manager clean up messages. So a Stop that arrives during that sleep is never looked at, and SortSingleLine(DaliLine.B) runs anyway.

My plan is to have Stop set the state to Stopping instead of NotStarted. The task keeps ownership of the final transition to Completed, so Sort only comes back when the work has really ended. I will also move the sleep ahead of the state check, which means a stop during the pause is seen and line B is skipped. The check already treats NotStarted, Stopping and Stopped as "don't continue", so it needs no change. I should confirm that the Sort and Stop can-execute logic treats Stopping as busy. The wiring-test and discovery view models have the same sleep-then-start-line-B pattern, and they get a matching guard on Stopping and Stopped. A test should press Stop during line A and during the pause, then assert that line B never starts and that Sort stays disabled until the state reaches Completed.